The update check always looks in one fixed place for the version list, so installations that use a different update server can't point it anywhere else. The update server address should be a user setting that persists across sessions like the proxy settings.

The save routine writes each option as an attribute on the settings element. The comment says every attribute needs a non-null value for the save to go through. The proxy values are written in sequence, but nothing records where the version list lives. I'm adding the address as a static string alongside the proxy fields. It gets a default on this machine, a public property that sets IsDirty only when the value changes, and a constant key. The loader reads the attribute under that key.

Writing the string directly, with no ToString, is fine because the default is non-empty. The setter could still be handed null, though, and that would break the save. I should probably guard it or fall back to the default. A test should round-trip a custom address through save and load. It should also check that an older file without the attribute keeps the default.